When the player comes back, no local notification is scheduled again if the remote push service doesn't report push as accepted. That check can run before the push service knows the device's answer, so players who allowed notifications get none. Every library notification should be rescheduled on each return.

Right now ProcessNotifications cancels everything through _localPushService and clears _notificationStore.Notifications. Then, if _remotePushService.HasAcceptedNotifications is false, it saves the store and returns without scheduling anything. That flag comes from a _permission field, which is filled only during the push service's init in Start or by the permission callback. Anything that asks earlier sees a value that is not Authorized. I'm dropping the gate so the loop over ContentManager.Notifications always runs. Local scheduling shouldn't depend on the remote push service's view, and the OS probably decides whether to show them anyway. I could instead wait for PushIsReady and schedule then, but that adds ordering ties for no gain. I'm also making HasAcceptedNotifications read the SDK status on each call, so other callers get the device's real answer.

I still need to check that SaveStore runs after the loop now that the early path is gone. I also need a look at other callers of HasAcceptedNotifications. A test should confirm that with the flag false, ProcessNotifications still cancels first and then schedules each notification with its DelayInHours and Interval.